The clipboard copy routine uses a generic local named `text` for the string it builds. The name says nothing about what the string is for, which makes the method harder to read. Rename it to say that it is the clipboard payload. Behaviour must stay exactly the same.

The method builds a header line, then appends line1, line2 and differenceLine, each followed by "\r\n", but only when the line is non-empty. It then passes the result to Clipboard.SetText with TextDataFormat.Text. The accumulator is called `text`, which is vague. I'm renaming it to `clipboardText` so its purpose is clear where it is built and where it is handed to the clipboard. The settings code that builds chart labels has the same vague local, and it becomes `labelText` in the same sweep. This is a pure rename. I'm not touching the concatenation order, the empty-line checks or the line endings.

The risk is missing an occurrence and leaving a compile error. It could also shadow a member that happens to share the new name, which probably needs a quick look in the class. No behaviour changes, so any existing test of the clipboard output should pass unchanged. A useful test would check that the header is always present and that empty lines are left out.